The HTTP client's blocking state gets released by the wrong request. If an older request finishes after a newer one has started, the older one ends the blocking state early, while the newer request is still in flight. GET query values are also sent unescaped, so values with spaces, ampersands, quotes or backslashes break the request or the pseudo-JSON payload. The GET path also never releases its request object. The wanted outcome is that only the most recent request ends blocking, that any string value arrives intact, and that GET requests clean up after themselves.

Right now both Post and the GET coroutine call StopBlocking unconditionally when their WWW finishes, on both the error branch and the success branch. The only shared state besides the static instance is isBlocking and myTimer, which is probably a timeout timer. So nothing ties a completion to the request that started the current block. An overlapping or late-finishing earlier request turns blocking off while a newer one is still pending. A generation counter fixes this simply: a requestId field, incremented at the start of each coroutine and captured locally as id. StopBlocking then runs only when id still equals requestId. I'm choosing this over tracking the WWW instance or a boolean per request because it costs one int. Note that the GET path bails out early when isBlocking is true, and that early exit happens before the increment, so a rejected call doesn't bump the counter. Post has no such guard, so it always increments.

For the query string, each value is wrapped in single quotes inside a jsonData={...} pseudo-object. So backslashes and then single quotes need escaping first, with the backslashes done first so I don't double-escape the added ones. After that comes URI escaping with Uri.EscapeDataString. Null values become empty strings. Keys stay as they are for now.

The GET coroutine also should Dispose its www and null it, the way Post already does. Tests should cover two overlapping requests where the older one finishes last and blocking stays on until the newer one completes. They should also check that a value containing a quote, backslash, space and ampersand round-trips correctly.